In CTutorialGuide, the code that returns a reclaimed tutorial object to its old parent stores it in a local variable called `clone`. That name is misleading: the object is not a copy but the repo's own object. The variable should get an accurate name so readers don't misjudge what gets moved.

In the branch that runs when reclaimDict contains the id, the code takes repo.repoObject into a local named clone. It parents that object under the stored oldParent without keeping world position, sets its position to the saved worldPosition, and restores its oldSiblingIndex. Nothing here instantiates anything, so "clone" suggests a duplicate that does not exist. Someone reading it could think the original stays put or that a copy needs destroying later.

I'll rename the local to repoObject to match the field it aliases. I'm not changing behaviour: same calls, same order, same arguments. The following lines still read repo.repoObject directly for the SpriteRenderer check and localScale. They could use the local too, but that is a separate tidy-up. The name is local to this method, so nothing else needs to change. A test would only need to confirm the reclaimed object still ends up with the same parent, position and sibling index as before.